On the SyvaVio payment page, when a new card reader session is started, the payment is started right away and again when the reader reports that it initialized successfully, so one reader session gets two payment starts. Separately, if the SyvaVio credential check throws, the error is not handled by the page's existing error handling. Both should behave correctly: one payment start per session, and credential-check failures handled.

In the method that picks the payment method, the branch that shows syvaVio_InitialMessage and calls StartReader falls through to the common PaymentController.Instance.StartPayment call at the end. The comment there even says a fresh reader session gets a payment started both here and on InitSuccessfully, so it starts twice. I want StartReader's branch to return straight after the call, so that InitSuccessfully alone starts the payment for that case. The card path that skips StartReader and the cash path still reach StartPayment. I'll rewrite the comment to say that. I'm not moving StartPayment into each branch. An early return keeps the change small.

In the setup method, checkResult is awaited from SyvavioCheckCredentials before the try, so an exception from it escapes the catch below. Probably it goes unobserved in an async method. I'll move the await inside the try. The null-result handling stays as it is, since SyvavioCheckCredentials already shows its own alert. Tests should check that StartPayment runs only once when the reader is started fresh, and that a throwing credential check reaches the catch.